The monitor window does not yet do its main job. It shows the log and the option checkboxes, but nothing launches the bot program, notices when it dies, or restarts it. The bot should start once a configured wait has passed. If it exits on its own, that should be logged as a crash with its exit code. With "Auto restart" on, it should be brought back after a crash, and also restarted on a schedule by asking it to exit cleanly. Without auto restart it should start only the first time. Unattended runs depend on this.

Right now the form's InitializeComponent builds the event log box, the options panel with the "Auto restart" and "Minimize to tray" checkboxes, the "Clear log" button and the tray icon, and wires their handlers. None of this touches a process. The settings FileName, AutoRestart, StartWaitTime and RestartTime are read from Config, but no code acts on them, so the bot never runs under the monitor.

The monitor needs a periodic check, and a Windows Forms Timer owned by the form's components container suits it best. Its Tick runs on the UI thread, so the handler can write through the logger into the RichTextBox and change the form's own fields without marshalling. I could handle Process.Exited instead, but that event fires on a pool thread, and the scheduled restart and the start delay need polling anyway. One timer at an Interval of 1000, enabled from construction, covers starting, exit detection and scheduled restarts in a single MonitorTimer_Tick. Its resolution is one second, which is fine for wait and restart times given in seconds and minutes.

On each tick the bot field is in one of three states. When it is null, I start the bot only if it has never started (botStarted still DateTime.MinValue) or autoRestart is on, and only once StartWaitTime seconds have passed since waitStart. When the bot has exited, an exitAsked flag decides the log entry: a plain "closed" event, or a crash entry with ExitCode. Then I clear bot and reset waitStart so the next start waits again. When it is still running with autoRestart on and RestartTime minutes have passed since botStarted, I set exitAsked, log the restart and send "exit" through MessageServer instead of killing the process. If Process.Start throws, I log the message as an error and reset waitStart so the retry waits the full delay and does not fire every tick.

Other parts follow from this. bot is internal so the test can reach the process. OptionsPanel and AutoRestartBox can drop to private, since nothing outside the form probably needs them, though that is worth checking. The designer section comments can go as well. The timer field is private and sits with the other controls, and the Tick handler lives in the form's code file.

The test should point FileName at a LordsMobileBot next to the test binaries and set StartWaitTime to 1. It then waits for exactly one "Started" event plus the bot's own startup line. Next it kills the process and expects a CRASH line with exit code 137 and a second start. It then sets RestartTime to 0 and expects "Restarting", "closed" and a third start. Finally it turns AutoRestart off before killing the bot, so the run ends without another start.